The Facebook tag-import code has leftover clutter. A local read from the stored row is never used, and the picture lookup result sits in a variable with an unclear name, `dada`. We want this tidied so it reads plainly and compiles without an unused-variable warning, and behaviour stays the same.

Right now the code reads `Tag`, `Message` and `Date` from `dataset.Tables[0].Rows[0]`. Only `message` and `date` are used afterwards; `tag` is assigned and then ignored. I can drop that read. The first-time-import path still works, because the `Message` read also indexes `Rows[0]`, so an empty table still throws there and the catch still runs the import. One thing to check is that the query really returns a `Tag` column. If it doesn't, the old read would have thrown for a different reason, and removing it would change which path runs. It's probably fine, but I'll look.

The picture lookup for `fromID` stores its result in `dada`. I'll rename it to `tagger`, since that is whose profile picture it holds. This matches the `fromId` and `postPicture` renames in the sibling feed code. The `try`/`catch` around the lookup stays as it is, so a missing picture still leaves `URLtoPic` null. No other code depends on these locals. A test should confirm that an empty dataset still triggers the import, and that an existing row still yields the stored message and date.